The Excel import path keeps its data and style stores in a separate GridStore type. That type duplicates what SparseMatrix already does for sheet data and uses its own setter-method API. Imports should fill the same sparse matrix the sheet uses, with the usual RowCount/ColumnCount properties, and should behave the same as they do today.

Right now, when the exporter prepares a sheet for import, it builds the DataStore (only on the optimized path) and the StyleStore as new GridStore(rowCount, colCount). When the stores already exist, it resizes them by assigning RowCount and calling SetColumnCount. Elsewhere it writes styles through StyleStore.m_m(row, column, name), whose meaning is unclear from the name, and it sizes the style and formula stores with SetRowCount. I want one storage type. SparseMatrix is now partial, and the import entry points it has gained (ExcelSetPackedRows, SetRowElement, GetElement, SetSheetRefCount, plus the bulk-import pair that holds back Changed) let it stand in for GridStore. So I construct SparseMatrix here and set RowCount and ColumnCount as properties.

I am not adding a GridStore-style wrapper around the matrix. That would keep two APIs alive for no gain. The other call sites change with this one: the indexer replaces m_m, and property assignments replace SetRowCount. One case deserves care. The non-optimized path switches the style store into its internal mode, and while a bulk import runs, Changed must stay silent until FinishOptimization raises it once. A test should import a sheet on both paths. It should check that each cell's style name lands at the right row and column, that the stores keep the given counts, and that Changed fires once at the end rather than once per cell.